In the v18 web service, the methods GetAllLabels and FindLabelsByNames use a local variable misspelled as "wslablels". It is only cosmetic, but it makes the code harder to read and to search for. The variable should be spelled correctly, and neither method should change its behaviour or public signature.

Both methods get an ArrayList from m_labelService. They pass it to Label.SetArray through an out parameter held in a local named wslablels, then return that array. The extra "l" is a typo. It probably came from copying one method into the other, since both have it. Because the name is local to each method, renaming it to wslabels touches nothing outside those two bodies. Callers, the web service contract and the SetArray call all stay exactly as they are.

I could run a global find-and-replace, but I'd rather limit the edit to these two methods. That way I don't accidentally rewrite an identifier elsewhere that happens to contain the same letters. It is still worth a quick search of the rest of the project for the same misspelling, in case it was copied further. No new test is needed. The existing coverage of GetAllLabels and FindLabelsByNames should still pass, returning the same arrays as before, and a clean compile confirms the rename is consistent.